Two Axis-side tests in the game's scripted test suite each spell out, by hand, the same long command sequence. It switches the camp button to the Axis, starts the first turn, waits for the computer's Allied impulsion to finish and passes once to reach the map. The copies are slightly reformatted in each test, which makes them hard to read and easy to let drift apart when the flow changes. I'd like that shared lead-in defined once, alongside the existing Allied lead-ins, so every Axis test starts from the same well-defined point.

Today the Allied tests build on shared prefixes: ToTheJournal, ToTheMap (the journal plus clicking turnBeginning.playButton and waiting), and ToTurnTwo. The Axis tests have no such prefix. Both currently take ToTheJournal, replace "allyCampButton" with "axisCampButton", then append the play click, a waitfor on IaTurn.textValue, a wait 20, a click on btnPass and a wait 4. In the first test this sits in the middle of a longer string that runs straight on into the next btnPass and turn-two steps. In the second test it is split across two lines. It is the same commands written two ways.

I'll add a field next to ToTheMap holding exactly that Axis prefix. It can't be a const because it calls Replace, so it becomes a static readonly string. I'm keeping Replace on ToTheJournal rather than writing a second journal string by hand, so any change to the journal steps still reaches the Axis path. The doc comment will say it is the Axis equivalent, reached once the computer has played the Allies' first impulsion. That matches where the script stops: after the first pass, on the Axis's own impulsion.

Then both tests start from the new field. In the first, the text after the prefix begins with "click btnPass" and keeps the turn-two sequence unchanged. In the second, the taphex combat script follows directly. I need the resulting strings to be character-for-character identical to the current ones, including the "\n" separators at the seam, so the replayed input and the pages split on "stage *" don't change. The seed: 1 arguments stay as they are. No new test is needed, because the existing assertions stay as they are: the concatenation matches the current strings character for character.